The purchase logic code pulls in many namespaces it no longer uses, such as view-flow and next-view routing, the product parameter pool, LogPay configuration, Sqlite repositories and an unclear TicketingApp namespace. This makes its real dependencies hard to see and ties it to UI and storage layers. Its imports should name only what it uses, so the purchase rules can be read and unit tested on their own.

This file in Ralranor.App.Common.PurchaseLogic still imports namespaces that nothing in it needs. Among them are ViewFlowManagement, the NextViewRoute contracts and their SpecificationDe key values, ProductParameterPool, LogPay.Configuration, Sqlite's ProductPresentation repositories and TicketingApp.TicketingApp, whose purpose is unclear. I am splitting PurchaseServiceHelper into partial files, with the services and order steps in a new part, and adding PurchaseRulesTests that build the helper against a stub ICoreApp. Dead imports make the file look coupled to navigation and persistence when it is not. I am trimming them rather than adding aliases or moving the code, because the code itself does not need them. The same cleanup applies to a sibling file that still imports MassTransit, Session, Transition and other unused namespaces.

The risk is that a removed namespace quietly supplied an extension method or settled an ambiguous type name. The compiler will report either case, so a clean build of the app and the test project is the real check. I am keeping Ticketing.Contracts.User, ProductParameter, ShoppingCart, the payment modules, DependencyInjection, Newtonsoft.Json and Xamarin.Essentials. The new partial uses an IUserStorage alias from the TicketingApp contracts, so name resolution there probably needs a look. No behaviour should change, so the new purchase-rules tests should pass unchanged against the trimmed file.